The screen fade coroutines in screenFader wait longer than the fade animation actually lasts, so scene transitions hang on a black or clear screen for an unpredictable extra moment. Waiting should end when the fade animation finishes, so transitions feel tight and consistent.

Right now FadeFromBlack and FadeToBlack set the "fadeIn" or "fadeOut" trigger on anim. Each then waits for the current state's length plus its normalizedTime, both read from GetCurrentAnimatorStateInfo(0). normalizedTime is a fraction of the clip's progress, not a duration in seconds, so adding it to length makes no sense. It also grows past 1 while a state keeps playing or looping. So the wait is padded by an arbitrary amount that depends on how long the layer has been in its current state. Right after SetTrigger the transition probably has not happened yet, so that padding comes from whatever state was active before.

The fix is to wait only for length in both coroutines and drop the normalizedTime term. I'll update the comments to match. One caveat remains: the state info is read in the same frame as SetTrigger, so length may still belong to the previous state. That needs a look, especially if the idle clip's length differs from the fade clips. A test should check that each coroutine finishes about one fade-clip length after it starts, and that repeated calls don't creep longer.